The account client can log users in and manage user groups, but it offers no way to log out. Callers need to end a session through the API's account logout endpoint. They need both an awaitable call and a blocking one, matching how every other account operation is exposed.

AccountService wraps each API endpoint in two methods. The async one posts through _client.PostToApi to a URL built from _client.ApiUrl plus an "account/..." path. The sync one runs the async call inside Task.Run and blocks with .Wait(). That keeps the caller's synchronization context out of the wait, and failures come back wrapped in an AggregateException. Logout is missing from this pair. I'll add LogoutAsync, which posts LogoutArgs to "account/logout" and returns Result<LogoutResponse>, plus a blocking Logout that follows the neighbours' nullable-result-with-bang style. I'm copying that pattern on purpose. It's what the rest of the client uses, and the contract types and server route probably come along with it.

IAccountService still needs a look. It will probably need both signatures. LogoutArgs and LogoutResponse have to exist in the contracts project, and the server has to accept the route. A test should check that the request goes to the "account/logout" URL with the given args, and that the sync wrapper returns the same Result as the async path.